The GIF capture test covers only a normal recording. Nothing checks what happens when the user selects a region and then cancels right away, before the 250 ms start delay is over. In that case nothing should be recorded, no error message or editor should open, and no capture window should stay open. The app must also keep working, so a normal GIF capture afterwards still succeeds.

The test starts a capture through button2_Click, waits for a visible CaptureGif, and drags a region with xdo. Then a GifCaptureBorder appears and recording begins after a short start delay. I want a cancel to land inside that delay. A cancel at that point probably leaves an empty frame list, and the encode and upload paths are not built for that. So I add a cancel step in front of the existing recording. It makes the same drag, then polls on the UI thread for a visible GifCaptureBorder. In that same UI call I invoke its private btnCancel_Click through reflection. Finding the border and cancelling in one UI call leaves no gap before the delay runs out, and the handler is private, so reflection is the direct way to reach it.

After a pause of 800 ms the test asserts that no forms exist beyond the set recorded at the start. That covers a leftover border, an error box and an opened editor alike. The original recording then runs unchanged and confirms the app still works. If a cancel kills the UI thread, the hardened Ui helper turns a hang into a timeout failure.